Skill lookups in SkillManager still compare against the old SkillUseType names LastActive and CombinationActive. The shared enums are dropping these legacy duplicate entries, so the finisher and combination skill lookups have to match the real categories or they break.

Two loops in SkillManager walk the actor's skills, skip null entries, and return the index of the first skill whose Skill_Info.eSkillUseType matches a given type. One looks for LastActive and the other for CombinationActive. These values sit at the end of the SkillUseType enum next to other stray names such as Type0, DEFAULT and SKILL_USE_PASSIVE. The cleanup removes them, so these comparisons will stop compiling.

The members that carry these meanings are FINISH_ATTACK_SKILL and HERO_COMBINATION, and I'll point the two checks at them. I'm not keeping the old names as aliases, because that would leave two names for one category. Other files need the same kind of update. ItemManager, GroupCenter and PassiveManager move to HERO_ACTIVE and HERO_PASSIVE. PassiveTargetType, AIPatternType and SKILL_TARGET lose their duplicate entries too. A test should check that a skill typed as a finisher or combination skill is still found at its index, and that the lookup still returns the first matching index.